The signing and certificate utilities no longer build now that the project has moved to newer BouncyCastle and iText releases. Constructors and overloads it relies on are gone or renamed. It needs to compile again while keeping the same PKCS#12 generation and PDF signing behaviour.

Right now the PKCS#12 helper decrypts the private key by passing the password to PrivateKeyFactory.DecryptKey as a byte array built with Strings.ToByteArray. It then creates an empty store with the parameterless Pkcs12Store constructor. In the updated BouncyCastle, DecryptKey takes the password as a char array, and Pkcs12Store is created through Pkcs12StoreBuilder rather than constructed directly. So I pass password.ToCharArray() and get the store from new Pkcs12StoreBuilder().Build(). The rest of the method, including the chain entries sized by CertificatesIntro, stays as it is.

Other files need the same kind of update. Wherever a store is loaded from a stream, I build the store and then call Load on it. The iText names change to PascalCase: PdfPkcs7, ITsaClient, PdfName.Contents. The exclusion map becomes a typed dictionary, and the OCSP extensions move to generic lists. A test should check that an encrypted key still decrypts with the same password, and that the generated PKCS#12 loads back with the expected chain.